The projection tests for the web-service commands (PrjOsmImp, PrjGeoCod, PrjSlpTil and PrjGnsQue) still run against an in-process server object, GeoWebService.LocalGeoServer. That object is not the geo web service program a user starts as the README describes. These tests should run the real program the README way, with a data folder and a port, and then point the PrjWebSrv settings at the address the program says it serves at. Then they check the same path a user follows, and not a test-only server class.

Right now WebServicesFromLocalData and GnisQueryDialogMarksPlace build a GeoWebService.LocalGeoServer over a temporary data folder. They write its BaseUrl into the registry under PrjWebSrv, for the GeoCod, OsmMap and SlpTil keys in one test and the GnsQue key in the other. That tests the commands against a class we host ourselves. It does not test the program that ships and is launched with mono. The test support already has a Responder that starts a program as the README says: mono with the exe, the data folder and a port. It checks that the first line it prints begins with "Serving" and keeps the requests the program prints. But Responder only takes its port from an environment setting that is set before the host starts. It uses that for TORNETIX_WEBELEV and TORNETIX_SYMLIB. The geo web service is different. The commands reach it through the PrjWebSrv registry values, which the test writes itself, so no environment setting is involved.

So I want Responder to also take just a program name and a data folder. In that case it picks a free loopback port and starts the program on it. It also needs to expose the address the program announces. I will pull that from the "Serving" line as the text between " at " and the following " (". Taking it from the program's own output, rather than building it from the port, means the registry gets exactly what the service claims to serve. I will move the free-port code into a small helper so that Settings() and the new constructor share it, and I will chain the two-argument constructor to the three-argument one with a Nothing setting.

In these two tests, the fix is to replace LocalGeoServer with Responder("GeoWebService", DatFol) and BaseUrl with Address. Nothing else in the tests should need to change, because the map.osm and places.csv data are still written to DatFol before the program starts. There is a small race between freeing the probed port and the program binding to it. I accept that; Settings() already relies on the same thing. The image tests that use MapServer.LocalMapServer should move to Responder("MapServer", ...) in the same way. Those tests read Srv.Requests, so they need to dispose the responder before asserting, so that all printed requests are collected. The request lines there carry the method, so prefix checks such as "/17/" become "GET /17/".

The tests should pin down a few things. The program actually starts and announces an address. The commands reach it through the PrjWebSrv value alone. The results match what the in-process server produced before.